Three document screens misbehave. When a client ticket is opened for editing from the tickets list, its till number is not shown, or is lost on save, if that till has no row in the tpv table. "Diseño de Factura", opened from the Documentos menu, does not show the saved layout positions. A new delivery note added after a client order has been opened can start with the wrong number or with leftover lines. Wanted: the edit screen shows and keeps the ticket's own till, the designer opens with the stored layout, and a new delivery note starts clean with the next number.

For the ticket editor, Tickets_ventas_de_clientes opens Modtick for the clicked row, and the current test seeds every ticket with tpv 0. That value hides any case where the till is missing from the tpv table. Modtick probably fills its tpv control from that table, so a till with no row there comes up blank or as some other till. Saving then writes that value back into the tickets row. I want the editor to show the ticket's stored till as it is and write it back unchanged. The tpv table should list choices, not limit which values a ticket may hold.

For the invoice designer, the Documentos menu builds its entries from a list of tuples holding a title, a form getter and an optional action to run before the form opens. The "Diseño de Factura" entry has Nothing as its action. That means dise_tarj opens with whatever its controls held last, not with the positions saved in d_tar. The test already shows guardardiseno storing n_fact_X from the settings. The smallest fix is to give that entry a before-action that calls the designer's own loading of positions, cargar_posiciones. It follows the pattern the menu already uses for llenarlocales on the invoice list, so I don't need a special handler for this form.

The delivery note problem is the one I understand least. The test inserts delivery note 1 with one line, opens a new client order through the Nuevo_pedido helper (which gets number 1), and then presses Añadir on albaranes_De_clientes. alta_albaran_de_clientes should show number 2 and an empty DataGrid4. My guess is that the order and delivery-note screens share some state: the grid, the number field, or how the next number is worked out. Opening an order first may leave its number or lines behind. Before I change anything I need to check how the Añadir path fills cod_pedido and whether it clears DataGrid4. I'll fix it there, by taking the next number from albaranes_de_clientes and clearing the lines, rather than patching the order screen.

Edge cases. A ticket whose till is 0 must still behave as it does now. A ticket whose till is missing from the table must not be rejected or changed. The designer must still open when the settings hold positions that were never saved, and the test covers that case with n_fact_y. For the delivery note, a save with no lines must be refused so that no empty header row is written.

Other parts move with this. The invoice list's till combo is switched to a parameterised query on n_local, and llenar_combo_doc gets a ParamArray for that. Modificar_Factura now also writes comedor, mesa, base, VAT and total, so an invoice saved again keeps its number and takes the current amounts. The till and supplier tests are extended to match. These are separate fixes, but they touch the same helpers.

The tests should pin the following. The ticket test seeds ticket 102 with till 2, asserts that m.tpv.Text reads "2" in the editor, and checks that tpv in the database is still "2" after the client and amount are changed. The designer test sets n_fact_y to 45, opens the designer from the menu, and expects n_fact at (300, 45). The delivery note test expects number "2", zero lines, a notice containing "al menos una Linea", and still exactly one row in albaranes_de_clientes.